The barcode label printing code in the PmsBarcode module no longer builds. Several files of this partial module each define their own private copy of the same helper, such as the SQL list check and the IN-list builder. The label routine in this file also uses working variables that it never declares. I want the module to compile again with one definition of each shared helper. This routine should keep refusing to print unless both lists it puts into the query are valid, and a blank batch list in particular should print nothing.

This routine builds a stock query by placing batchName and Pno1 directly into two IN clauses. Before that, it exits if either value fails IsSqlLiteralList. The private copy of that checker at the bottom of this file accepts only single-quoted strings, with '' as an escaped quote, or optionally signed runs of digits and dots, separated by commas. It returns False for Nothing, empty or blank input and for a trailing comma. The routine also works with a set of scratch variables, among them tp, tp2, tp55, temp1, temp4, temp7, ch, Bcode, WBarcode, MRPStr, NewStrName, Dno, prodcode, ProdQty, DdRack, Dmaxqty, DdBatch, DMfg and DDue. None of these appear in its Dim statements, so under explicit declaration they fail to resolve.

The main cause is that PmsBarcode is a Partial Module spread over many files, and several of those files declare Private helpers with the same name. Private does not separate them, because every part belongs to one module, so two SqlInList bodies and a second IsSqlLiteralList clash. Renaming each copy is one option. Since every part is the same module, I would rather keep a single definition of IsSqlLiteralList that all parts share and delete the copy in this file. That means this call site now depends on whichever copy remains. The now-unused Sk_SqlText helper in another module file and the two SqlInList copies are also going away.

Because this guard may end up calling a checker written by someone else, I don't want it to rely on that checker's handling of blank input. I'll add an explicit test at the front: if Trim(batchName & "") is empty, the routine exits. Appending "" turns Nothing into an empty string before the trim. Pno1 still relies on the checker alone. I also need to look at the remaining IsSqlLiteralList to confirm that it rejects an empty or blank Pno1 and a trailing comma the way the deleted copy did. If it does not, the blank check may be needed there as well. I'll update the comment above the guard to say that the lists must be non-blank.

For the undeclared variables, I'll add one Dim line next to the existing untyped declarations. These names are used as loose Variant-style values, so I'll declare them untyped to match their neighbours and not change how the code behaves. Declaring them as Integer or String could change conversions on lines that run under the routine's error handling.

A test should check several cases. A blank, whitespace-only or Nothing batchName should exit without querying. Inputs such as "'A1', 'B''2', 15" for both lists should still reach the query. A bare word, a lone sign or a trailing comma in either list should exit. The module should build with no duplicate-member or undeclared-name errors.